The paid gift lottery never awards a locked level. Once every character is unlocked, each spin pays out coins even while levels such as LEDLevel and FarmLevel are still locked. Levels should be a lottery prize: while any level is still locked, a spin should unlock levels before it falls back to coins. Players then have a way to earn levels through the lottery.

The method that picks the gift price type returns Character when a character prize is available. Otherwise it goes straight to Coin. Levels are never considered, so the gift lottery can only hand out levels if something else has already unlocked them. I will add a check for a valid level price between the character check and the coin fallback. Characters stay first, levels come next and coins stay last. I am using the ordering that is already there rather than adding a separate path, so the reveal flow and the run-out handling do not change. I still need to check that the level-price validity check returns false once every level is unlocked, so the lottery then falls through to coins.

The existing non-free lottery test unlocks both levels before spinning, which hid the gap. I will remove those unlocks and keep unlocking every character. After the first spin, the test should assert that LEDLevel and FarmLevel are both unlocked and that RunOutOfGiftText is still empty. A second spin should then reveal the 100-coin gift and set the run-out text. Because that coin gift now lands one spin later, the final coin total the test expects drops from 300 to 200.